The tests for the Google Analytics source editor have their own private machinery for driving the dialog: opening it, playing steps while it is on top, closing message boxes, error windows and previews, and answering the sign-in window with a code. A separate dialog driver already exists for other editor tests, but it is weaker. It polls on a timer, runs only a single step, keeps only message-box text, and grabs the preview grid rather than its data. Two drivers with different behaviour make editor tests inconsistent and harder to write. I want every editor test to drive its dialog in one shared way.

Today the Google Analytics source editor tests carry their own Play loop. It hooks Application.Idle and looks at the top visible form. If that form is FrmGoogleAnalyticsSource, it runs the next step, or closes the form once the steps run out. It skips this while a frame named OnLoad is on the stack, because a message box raised during Load spins its own loop. A busy flag prevents re-entry. Any other top window is closed once, tracked in a HashSet. A FrmBrowser gets the current code typed into txtCode before btnOK is clicked. For a FrmPreview, the table is kept. For the rest, the message-box field, the custom error's PErrorText or the title goes into a list. A step that throws closes the editor, and the exception is rethrown after open returns. The same file also defines Find, Click and Show as private helpers.

The shared DialogDriver does something cruder. It uses a 100 ms Timer that scans every open form and collects message-box text by joining all private string fields. It keeps a DataGridView for the preview and accepts just one step. Its way of detecting the dialog is also not what this file relies on. So the better driver lives in one test class, and the weaker one is what everything else gets.

I'll move the idle-based loop into DialogDriver rather than patch the timer version. The idle approach has the properties the sign-in and preview tests depend on: it handles steps in order, it knows about the browser window, and it keeps a DataTable for the preview. DialogDriver therefore exposes Shown, Code and Preview (now a DataTable), a public Play for flows that don't open an editor, such as GoogleAnalyticsClient.Login, and an Edit that takes params steps. Find, Click and Show become static members there, so this file can keep calling them unqualified through a using static import. The local Edit shrinks to handing a new GoogleAnalyticsSourceUi to the driver, and the fields shown, code and preview give way to driver.Shown, driver.Code and driver.Preview. System.Diagnostics is no longer needed here once StackTrace moves out.

Because the loop must now serve more than one editor, the check for "this is the editor" has to accept the other editor form type as well, not just FrmGoogleAnalyticsSource. Every other window is still closed and recorded. Edit also changes what it hands to ui.Edit: a new Variables and a new Connections instead of nulls, which is closer to what the designer passes. I need to confirm this editor behaves the same with those objects as it did with nulls. The OnLoad guard, the busy flag and the closed set all carry over unchanged, since dropping any of them reintroduces re-entrancy or double-closing.

The callers of the old driver still need a look. Anything reading Messages, or Preview as a DataGridView, has to move to Shown and to the preview's DataTable. Single-step calls keep working, because params accepts one action. The old message text joined every private string field, while the new one reads msgbox_text, so assertions built on the joined form may need adjusting.

These tests should pin down that nothing in behaviour moved. The URLs recorded for both sign-in attempts must still start with the auth address, and a wrong code must still be refused while the refresh token is kept. The missing-file and invalid-combination messages must still land in Shown, and the preview table must keep its column types and rows. Shown must stay empty when the editor opens cleanly, and a failing step must still surface as an exception rather than a hang.